This test case's call to ObjComm.waitforvalidMsgs names its arguments (noOfseconds, Timeout, updateCount, statusMessage). Sibling tests use different names for the same call, so these labels probably no longer match the current signature. The test should build again and still wait as before.

The test currently calls ObjComm.waitforvalidMsgs with named arguments: noOfseconds 10, Timeout 180, updateCount ObjComm.iFWmsupdateCount, and statusMessage AddStatusMsgs(). Other tests call the same method with different labels (Timeout for the 10, waittime for the 180). Elsewhere, labels on StartTestCase_V_1_3 and VerifySpecificRequest are also being changed. So the communication layer's parameter names have probably changed, and named call sites fail to resolve. I am passing the four values in the same order, without labels, as every sibling call will. That means this file won't break again if the names drift. Renaming the labels instead would just pin this file to whatever the names happen to be now.

The risk is that positional arguments depend only on order. I still need to check the current waitforvalidMsgs signature to confirm which parameter the first and second positions fill. The comment says the call waits up to 180 seconds, and that must stay true. A test should confirm the test case compiles, that the wait still uses 180 as the timeout with 10 as the other value, and that the AddStatusMsgs frames still reach the operator.